Three things go wrong in the achievement and home-decoration screens. In the achievement list, when I switch from a category of finished entries to one whose entry is not yet finished, the row can still show the finished look. On the home screen, if I drag the only item on the storage box's last page onto the grid, the box stays on a now-empty page instead of going back to its last page. And when the home panel is not at the top of the screen, items dropped on a grid land in the wrong cell. Each screen should show the correct state.

The achievement test only checks the entry names after each type click, never each row's status controller. The list probably reuses row components, and c1 is probably set only for finished entries. If so, a row that showed a finished entry keeps that look when it is reused for an unfinished one. So I want a test that clicks typeList/2 and then typeList/4, which leaves one unfinished entry ("New Ship") in the row that just held a finished one, and asserts that row's c1 selectedIndex is 0. The renderer probably needs to set c1 for every entry, not only finished ones. That needs a look.

For the box, the test goes to the last page with nextBtn and drags its one item, the plant, to grid3. It then expects Grid(3) to read "6@0" and the box to list "1,4,5" again, meaning the box is back on its last remaining page. The page clamp probably belongs wherever an item leaves the box, not in the page buttons.

The drop test today drags the shell with HomePanel at y 0, so screen and panel coordinates match and an offset bug cannot show. I will set the panel's y to 150, drop at 290,280 (the old 130 plus 150), put y back to 0, and expect "1@1" on grid0 with the box down to "4,5". The placement code probably turns the pointer position into the grid's local space before picking a cell. The later steps that move the shell to grid5 and test the lamp masks stay as they are, and should still pass with the new box contents.